After registering, the page reloads its data. If that reload fails, the loading spinner stays up and hides the page. The user sees an error toast but cannot get back to the form. When the reload fails, the spinner should clear and the page should be usable again.

The load routine sets _loading = false only on a normal return. Its own comment says an exception from the HTTP call or the deserializers leaves the spinner showing. The registration handler probably calls that load after a save. When the load throws, the handler's catch tracks the exception with AppInsights and shows the "please try again" Snackbar, then clears _registering. It never touches _loading, so the spinner replaces the page for good. I could move the reset in the load routine into a finally block. But the load has its own catch path that tells the user to refresh the page, and I'd rather not change how the initial load behaves.

So I'll clear _loading in the registration handler's catch, next to the error toast, and update the load routine's comment to mention this. The catch also runs when the save call itself fails. In that case _loading is probably false already, so setting it again does no harm. A test should make the post-save reload throw and check that the spinner is gone and the form renders again with the error shown.